When the server loads a room layout, its environments are never spawned as networked objects. Any environment object that does exist has no environment id. DJ environment messages therefore cannot reach a specific environment by id. Each layout environment should get its own object carrying that environment's id, so DJ switches for sky, time and weather land on the right one.

Today, ServerSpawner handles a loaded layout by setting spawn points and spawning entities, but it does nothing with roomLayoutData.Environments. EnvironmentObjectController.Setup stores the EnvironmentData and ignores its Id. EnvironmentId therefore stays unset. The environment test works around this by matching on the empty id: it calls Setup with a blank EnvironmentData and sends an EnvironmentEventMessageData with no environmentId, relying on empty matching empty. The fix is to copy environmentObject.Id into EnvironmentId inside Setup. The spawner then spawns environmentPrefab once per layout environment and calls Setup in onBeforeSpawned, treating a null Environments list as empty. The host wiring also needs an environmentPrefab entry pointing at EnvironmentObjectController.

The environment test should now do what the spawner does. It calls Setup with Id "day", passing null for both catalog paths, and sends its message with environmentId "day". It should still assert that the environment turns on and its visual becomes active. The room build test should add one "day" environment to the layout. It should then check that EnvironmentEventManager reports exactly one resource whose EnvironmentId is "day".